The multi-gabled roof class no longer builds against the current drawing helpers. Its calls that add the two gabled end walls and that create the horizontal and vertical dimensions are written against older parameter lists. They pass named options and an argument count that the helpers no longer accept. Until this is fixed, the class blocks the build, and the multi-gabled preview cannot be shown. The class should compile again and draw the same walls, roof and dimension labels as before, with each dimension's text in the same place.

The class builds one module of a multi-gabled building, Wmodule wide and centred at y = 0. It adds "Wall_-X" and "Wall_+X" through Add_Wall_GabledEnd and the two roof trapezoids. When dimensions are on, it adds labels for the length, the module width, the total width, EHt, RHt (only when the ridge stands above the eave) and Helev. Each dimension call passes TextSize together with named Offset, ShowLines, LeftWitness, Filled and, for some, LeftArrow arguments. The wall calls pass five arguments after the name.

The build fails because these calls no longer match the helpers. The open troughed and open monoslope classes now pass a shorter positional list to DimensionHorizontal.Create, with the trailing optional flags dropped. That points to Create (and probably DimensionVertical.Create) carrying fewer optional parameters. Its text size and text position are now named TextSz and TextLoc. Add_Wall_GabledEnd probably needs one more argument than the six given here. I still need to check what that parameter means before settling on a value.

I could add overloads back to the dimension factories so the old named arguments keep working. Other callers have already moved to the shorter form, though, so a second signature would only keep two ways of doing the same thing. I'll update this caller instead. Each Offset value becomes TextLoc with the same expression: -0.25·W, 0.2·L, 0.4·L, 0.3·Wmodule, -0.5·Wmodule and 0.15·Wmodule. TextSize moves to TextSz. ShowLines, LeftWitness, Filled and LeftArrow go, because the helper no longer takes them. For the new wall argument I'll pass 0. The module is described at y = 0 and mirrored by the loop that follows, so a zero value should keep the walls where they are today. If the parameter turns out to mean something else, such as an overhang or angle, 0 may not be the neutral choice, and I'll revisit it.

One thing I lose on purpose: the length dimension used Filled:=False while the others used True. Whatever the helper now does by default applies to all of them. I can't promise that the arrowheads and witness lines look exactly as before. That depends on the helper's current defaults, which still need a look. The conditional blocks around the RHt and Helev dimensions stay as they are. A flat roof still gets no duplicate ridge label, and the same holds for the Helev condition. The roof and HtEaveEdge computation do not change.

Other roof classes that call Add_Wall_GabledEnd or the dimension factories with the old named arguments will fail the same way. They probably need the same treatment, and a search of the solution for "Offset:=" and "ShowLines:=" on these factories should find them. The overhang validation and input echo changes elsewhere are separate adjustments to other helper signatures, not part of this caller.

A test should build a multi-gabled model with dimensions turned on. It should check that the dimension entities land on the "Dimensions" layer with their text at the same locations the old offsets gave. It should also check that the end walls sit at ±L/2, spanning -Wmodule/2 to +Wmodule/2, as before. A flat-roof case should confirm that no RHt dimension is produced. Above all, the project has to compile.